The module-definition constants in Utility are spelled "Manufacture" (ManufactureID, AliasManufactureID and their module-ID partners), while the rest of the module, including Action.ManufacturerID, says "Manufacturer". Code like actionViewModel.ManufacturerID != Utility.ManufactureID reads awkwardly and invites typos. The names should be consistent with nothing else changing: same values, same computed IDs.

Today Utility defines ManufactureID = 1 and ManufactureModuleID = 70, packs them into ModuleID as (ManufactureID << 16) + ManufactureModuleID, and does the same for the alias pair AliasManufactureID = 1 and AliasManufactureModuleID = 13 feeding AliasModuleID. The only problem is the name. Callers compare the Manufacturer-spelled fields of actions against the Manufacture-spelled constant, which looks like a mismatch even though the values agree. I'm renaming all four fields to the Manufacturer form. The values, the readonly static modifiers, the short type on the alias pair, and the two doc comments with their packed results stay exactly as they are.

Since these are internal fields, every use within this assembly has to follow. I know of LoadSettings and SaveSettings, which pass the ID to Model.GetData and Model.PutData. I also know of the action filters and CreateModuleAPIAction, which stamp or check ManufacturerID. Anything else should surface as a compile error, and a search for "ManufactureID" and "ManufactureModuleID" should catch leftovers in strings or comments. There's no behavior to test beyond the code building. A quick assertion that ModuleID and AliasModuleID still equal their documented values would pin down that nothing drifted.